Item packages in the store do nothing. A pack does not show its items or its live price, and pressing buy has no effect. Each pack should list its items and show the store price with its currency symbol. Buying should go through the real-money store, and the pack's items should be added to the player's stock only after payment succeeds. Without this, packs cannot be sold at all.

Every method in ItemPackage is an empty stub: Awake, InitializePack, UpdatePrice, BuyPackage and PackagePurchased. In Awake I look up the SetUpMatch and collect the child ItemTemplate components. InitializePack stores the index and fills each child template with the matching entry of itemsInPack via SetItem, never featured. It also sums totalCrystals as each NetSkill's itemCrystal times its packQuantity. This assumes itemsInPack, packQuantity and the child templates line up one to one. It also assumes every pack item is a NetSkill, since the cast would throw otherwise. UpdatePrice writes the currency symbol followed by the price formatted as "0.00" into guiText.

The purchase does not use ItemInformation.Buy. That method takes gold or crystals from the purse, and a pack is paid with real money. So BuyPackage hands off to Etcetera.Purchase with a product id built from packKind in lower case plus "_pack", naming PackagePurchased as the callback on this object. The items arrive only in that callback. There each item's PlayerPrefs count, keyed by name, rises by its packQuantity through ItemInformation.Quantity. Then setupMatch.UpdateGold refreshes the display. The product ids still need to match what the store is configured with. A test should check that PackagePurchased raises each count by exactly packQuantity, that BuyPackage alone changes nothing, and that totalCrystals and the price label come out as expected.